The form for sending a generic notice by event branches on event types and delivery types in many places, but it refers to them under names that don't match where the shared notice definitions live. The four event types it depends on (liquidation imported, liquidation not imported, notification imported, and SMS to the portfolio) are probably not defined there at all. The form should refer to the shared definitions the other notice screens use, so the project builds again. Each event type must keep its current controls, default background and sender, text handling and address validation.

The form switches on iIdTipoAvisoPorEvento in several places. When it sets up controls, the SMS type shows uxlblNumeroCaracteres and the plain text box, hides the formatted editor, and disables the CC, CCO, subject and attachment controls. The notification type collapses Panel2 of uxSplitContainerInterior and locks the splitter. When it loads data, the liquidation and notification types put @Texto into uxtxtTextoConFormato, and every other type uses the plain box. With a configuration row present, the liquidation and notification types take their default background and sender from the e-mail or fax columns of myDataConfiguracion, and SMS takes only the SMS sender. On send, the formatted types turn line breaks into <br/> and tabs into a 20px span, then choose an e-mail or phone pattern. A separate check chooses recipient patterns from the row's IdTipoEnvio.

All of those branches qualify their constants as ComunAvisos.TiposAvisoPorEvento and Avisos.ComunAvisos.TiposEnvio. The shared types are nested under DatosAvisos inside ComunAvisos. The other screens I'm touching, such as the general configuration form and the send-origin form, don't write Avisos.ComunAvisos.DatosAvisos.TiposEnvio yet either. The event-type enum there currently ends at EmailGenericoPorEventoInformes = 62, so the four event types this form needs probably don't resolve anywhere. That is the cause of the problem, not anything in the form's logic.

One option is to add aliases directly under ComunAvisos so the form's names resolve unchanged. Another is to replace the Case values with plain integers. Aliases would leave two parallel sets of definitions that can drift apart. Plain integers hide what each branch means, which the comments in this form rely on. I'll add the four members to the shared event-type enum instead, as 63 to 66, and qualify every reference in the form through DatosAvisos, matching the rest of the project. I still need to check that the form resolves DatosAvisos without full qualification, probably through an existing import. If it doesn't, I'll write the full Avisos.ComunAvisos.DatosAvisos path.

The numbers matter more than the names. iIdTipoAvisoPorEvento comes from stored data, so 63 to 66 have to match the ids the database uses for these event types. I have to confirm that before relying on them. If the values are wrong, the build succeeds but every branch quietly falls into Case Else. For the delivery-type check, the form tests CInt(IsNull(IdTipoEnvio, 0)), so a null type becomes 0. Zero doesn't match Email, Fax or SMS, and that outcome depends only on the values of TiposEnvio, not on how the constants are qualified. The Case Else branches keep their current fallbacks, such as the "^.{1,}$" pattern when recipients are disabled.

Other files need to change with this one. The send-origin form compares against a screen-level delivery-type enum, with values like Email, SMS, Fax, an outbox and a sent history, and also against an access-type value. Those need definitions under DatosAvisos as well. The configuration form switches from MetodosEnvio to TiposEnvio. I'll add those definitions and update those references in the same pass so the whole notices module builds together.

For tests, I want one case per event type that checks which editor is visible and which controls are enabled. I also want to check that the right configuration columns fill the background and sender finders. For each of the three delivery types I'll check the chosen recipient pattern: "912345678" passes for fax, and a nine-digit number starting with 6 or 7 passes for SMS. Finally, a test should assert the numeric values 63 to 66, so that a later renumbering breaks loudly instead of sending notices down Case Else.